Config tables have to load the same on every machine. On a system whose culture writes decimals with a comma, such as German, fractional values in the tables probably come out wrong or fail to load. This matters most where a cell holds a decimal written as a string, like "0.5" in a mine's need_num. Two other cases need to hold as well. A row without an id that follows a row with an explicit id should get the next id. An empty nested list should load as empty, not as something malformed. The existing config test should cover all of this.

The config test today loads the fake tables under whatever culture the test runner happens to have. The loader turns JSON cells into enums, flag combinations, nested lists and references to other rows, and the test checks each of those. Every numeric cell in its fixtures is a whole number, though. c_Mine's need_num is [1,1], and every c_SoulBlock row carries an explicit id. So the test never reaches the places where culture or missing ids could matter.

The likely weak spot is how the loader turns a cell's text into a float or double. If it parses with the current culture, "0.5" under de-DE reads the dot as a group separator. The result is 5, or a failure, instead of 0.5. A bare JSON number such as 1.5 may take a different path from a quoted "0.5", so I want both forms in the same list. I will check whether the loader, and the RPN formula code the mine death rate uses, parse with the invariant culture. Where they don't, I will make them do so explicitly. Switching the process culture at startup would be the other route, but it only hides the bug. It would also change how text is shown to players. Parsing invariantly wherever table text becomes a number is the honest fix.

For the test, I switch CurrentCulture to de-DE only around the LoadInUnity call and restore it in a finally block. That way no other test in the run inherits the culture. The assertions after loading run under the original culture, which is fine because they compare loaded values, not strings. I change need_num to [1.5,"0.5"] and expect exactly { 1.5f, 0.5f }. Both values are exact in binary, so an equality check on floats is safe.

I also add a second c_SoulBlock row, key "c", with no id and an empty datas list. It follows the row with id 7, so it should get 8. That pins down the rule that an implicit id continues from the last explicit one rather than restarting from a row index. The empty [] for a two-level list should load as an empty outer list. It must not become null, and it must not gain a phantom inner list. Assert.Empty on datas covers that. If the loader fails either expectation, I fix the id assignment or the nested-list reader there.

Beyond this file, the mine death-rate formula should give the same result under de-DE, and an RPN formula should keep a minus sign written before a bound name. Those belong in their own tests, next to the mine and formula code. This test stays focused on reading the tables, and I rename it to say it holds under any culture.